Two helpers misbehave. Values put into WQL queries are escaped the SQL way, by doubling single quotes, so names containing a quote or a backslash produce wrong or broken queries. Saving a task sequence to a new package hands back the unsaved package object, so callers cannot read fields the site assigns on save, such as the PackageID.

Quote wraps a value in single quotes and doubles any embedded single quote. WQL string literals don't treat a doubled quote as an escape; they use a backslash, and a literal backslash must itself be escaped. So any value with a backslash, such as a path or a registry-like name, or with an apostrophe, ends up wrong in the query. I'll escape backslashes first and then single quotes, each with a backslash. The order matters, because the backslashes added for the quotes must not be doubled again.

SaveTaskSequenceToPackage calls SetSequence and throws away the result, then returns the same taskSequencePackage it was given. For a new package, that object is the local, unsaved instance, so its PackageID is not filled in. The method's out-parameters carry SavedTaskSequencePackagePath, so I'll keep the result and use connection.GetInstance on that path to return the stored package. Callers that read fields from the package they passed in, such as the test helper that reads PackageID, should use the return value instead. Those probably need a look across the project. A test should create a package and assert that the returned PackageID is non-empty. Another should query by a name containing an apostrophe and a backslash.